Date fields sent to the service are formatted with the invariant culture, but each one is also passed through a leftover string replacement that swaps "-" for "/". The comment explaining it is wrong. The code should send the same yyyy/MM/dd value without the redundant replacement, and the comment should state the real reason.

Right now FromDate is built with REMIT_DATE_Find.Value.ToString("yyyy/MM/dd", CultureInfo.InvariantCulture) and then has Replace("-", "/") applied. The nearby comment says the Replace is there for cultures whose date separator is "-". That is misleading. Because the invariant culture is passed explicitly, "/" always comes out as "/", whatever the machine's culture. The Replace can never change anything, so it is dead code, and it suggests the formatting is fragile. I'll remove the call and rewrite the comment to say the invariant culture guarantees yyyy/MM/dd. I'm keeping the explicit culture rather than relying on Replace, because the culture also fixes the calendar.

The same pattern appears in several other request builders, including RemitDate, TransactionDate, P_DATE_T with dd/MM/yyyy, and the report fromDate and toDate. They should all change together, with their comments. A test should check that, with a culture such as one using "-" or a non-Gregorian calendar set as current, FromDate still comes out as yyyy/MM/dd with slashes.